NativeMethods keeps two sets of the process access-right constants: private ones and public "_VALUE" copies that a comment says must stay equal. This duplication invites silent drift. Callers should have one public, documented source for each access-right value.

Right now NativeMethods declares PROCESS_SET_QUOTA (0x0100) and PROCESS_QUERY_INFORMATION (0x0400) as private. It also declares public PROCESS_SET_QUOTA_VALUE and PROCESS_QUERY_INFORMATION_VALUE with the same numbers. The only thing keeping each pair in step is a comment. The private pair carries the useful documentation about what SetProcessWorkingSetSizeEx and OpenProcess need, so I'll make those two public and delete the _VALUE copies and their comment. I prefer that to keeping the _VALUE names because the plain names are the conventional Win32 ones and already have the doc comments.

MemoryOptimizer's OpenProcess call has to switch to the plain names. Anything else using the _VALUE names will stop compiling, so I still need to search the project for other references. The values themselves don't change, so behaviour should stay the same. A simple check would assert the constants are 0x0100 and 0x0400.